The toolbar "Kết xuất" (export) opens the export panel directly, without checking the declaration. Exports can therefore carry errors, or miss values that exist only on the sheets (appendix data, table rows). An invalid declaration should be refused with a message and its errors marked. A valid one should export with everything entered.

Today btnKetXuat_Click only adds a frmWinSelectExport for winFpSpread to panelChild. Nothing ensures the entered values have reached the sheet infos the export reads. That is probably why appendix data and table rows can be missing from the output, and why a declaration with errors still exports. The validation path, WinDoWorkEvent.WinDoWorkValidate, already does both jobs: it checks the declaration and carries the sheet values into those infos. It probably also marks the errors it finds. So I call it first, with false as the second argument, whose exact meaning still needs a look. If it returns ValidateBase.LEVEL_ERROR, I show frmMessage "0011" titled "Thông báo" and return before the panel opens. I'd rather reuse this path than copy values separately for export, so the two paths cannot drift apart.

A test should open a shipped form, 02/TNDN of 2020 with appendix 02-1, fill revenue, cost and the appendix value, and export through the panel and its save dialog. It should pin the "Kết xuất XML thành công." message, the file validating against its XSD, and the entered values sitting at their XML paths.